The shell window size is saved to the settings XML as text that depends on the current culture. On machines with a locale such as German, the saved value cannot be read back, so the size is lost. It should be written in one culture-independent form.

When settings are saved, the shell size is written with `_shellSize.ToString()`. The comment beside it says this produces the culture-invariant "width,height" form that Size.Parse reads. That is probably not true: the parameterless ToString on this Size type formats with the current culture. Under a locale that uses a comma as the decimal separator, the list separator changes and fractional values get commas. Size.Parse, which I expect reads invariant text, then fails or misreads the value. I still need to check the reading side to confirm it uses Size.Parse with invariant rules.

The smallest fix is to call the ToString overload that takes a format provider and pass CultureInfo.InvariantCulture. Reading code, and settings files already written on invariant-like cultures, stay compatible. An empty size should still come out as "Empty". I will correct the comment so it no longer says the parameterless call is invariant. The other fields nearby are booleans and enums, so they do not depend on culture. A test should set the current culture to something like de-DE, save a size with fractional values, load it back, and check that it round-trips. It should also check that an empty size round-trips.